Two helpers in the setup app still throw "not implemented". The Bluetooth memory cannot return or save which device address a print queue belongs to. The USB watch cannot tell whether USB printers keep appearing and disappearing between scans. Both should work: queue-to-address pairs should persist across runs, with queue names matched regardless of case, and repeated USB churn within a short time should be flagged, so a loose cable can be suggested.

Right now `Queues`, `RememberQueue`, `RecentChanges` and `Record` all throw `NotImplementedException`. The Bluetooth class already has a `_path` and a `DefaultPath` under the shared `Store` folder, so persistence should go through `Store.Read` and `Store.Write` like the rest of the app. `Queues` reads a string-to-string map and copies it into a dictionary with `StringComparer.OrdinalIgnoreCase`, because Windows queue names are case-insensitive. `RememberQueue` reads, sets the entry and writes the whole map back. I still need to check what `Store.Read` returns for a missing file. If it can return null, the copy constructor would throw.

For `UsbFlapWatch`, I want to count changes in the set of USB printer names between scans, not scans themselves. The first `Record` call only sets a baseline. After that, any scan whose set differs (compared case-insensitively with `SetEquals`) adds a change timestamp. `RecentChanges` counts changes within ten minutes of the latest scan time, not the wall clock. That keeps it deterministic and testable with supplied `nowUtc` values. `Record` returns true at three or more recent changes. Before any scan there are no changes, so the count is zero.

Tests should cover these points. The first scan never counts. Identical sets, including ones differing only in case or order, do not count. Three flips inside ten minutes return true. Changes older than ten minutes relative to the latest scan drop out of `RecentChanges`. For Bluetooth, a queue remembered under one casing is found under another, and saving a second queue keeps the first.